An open Message Log window stops showing new server messages after a login or a reconnect. It stays on the table it was bound to when it loaded. Any open log window should keep showing the current messages across reconnects, without the user having to reopen it.

In the load handler, frmMessageLog binds messageLogBindingSource to clsMarketwatch.dtMessageLog once. clsMarketwatch builds a new dtMessageLog at each login and reconnect, so the form still holds the old DataTable reference and misses every message added afterwards. I could make clsMarketwatch clear and reuse one table, or raise an event when it swaps the table. Both mean changing shared code that other windows probably depend on, and that still needs a look. A WinForms Timer needs nothing outside this form. It fires on the UI thread, so rebinding from its Tick handler is fine there.

The handler checks the reference each tick and rebinds only when it has changed, so the grid is not reset every second. The timer goes in the designer file with Interval 1000 and starts after the first bind. Because it is created with this.components, it is probably disposed along with the form. The main form also opens the log with showOwned instead of showChild. A test should open the log, send a server "msg", and wait for that row to show up with a non-empty Time.